The designer files in paConsole.UI no longer build or load their images. They still point at resource classes under paConsole.UI.Resources, such as the top-level Resources class and the _16x16 set, and those don't line up with where the project's resources now live. The toast pop message dialog fails on its close button and its OK button images. Other dialogs fail the same way. Every form should pick up its bitmaps from the project's single resource class again.

In the toast pop message designer, btnExit.Image and btnAgree's Image and PressedImage read from a bare Resources identifier. Its members are Splash_Screen_Close, OK_REG and OK_Pressed. Inside the paConsole.UI.ToasPopMessage namespace that name probably resolves to paConsole.UI.Resources. The sibling forms, the login wizard and the event-log dialogs, are moving to paConsole.UI.Properties.Resources, and their 16x16 images are now reached directly as members like Deny2_16 and Rename_16. So the project's images are being consolidated into the standard Properties.Resources class, and this file needs to follow.

Here I qualify the references as Properties.Resources rather than writing the full global:: form the other designers use. Properties is reachable relative to the enclosing namespace, and this keeps the file's existing short style. A using directive would only hide the ambiguity the designer tends to regenerate. I still need to check that Splash_Screen_Close, OK_REG and OK_Pressed all exist under those names in the consolidated resx. I also need to find any remaining non-designer code that uses the old Resources or _16x16 paths. A useful check is that the project compiles and that opening this dialog shows non-null images on both buttons.